Gameplay tuning values are scattered as bare numbers across the player, HUD, pickup, gem, marker and game-logic scripts. The revive cost of 75 tokens appears in several checks and also in the HUD label. The maximum token count of 3 is repeated in the player and in the token bar. Score rewards, boost and collision slowdown curves, magnet duration, track length, the Kami gem limit and the time bonus are all inline literals. Balancing the game means hunting down each copy, and a missed copy makes the logic and the UI disagree. I want every tunable value defined in one place, with gameplay behaviour left unchanged.

Today the Player class hard-codes its tuning. MAX_TOKENS is a private field set to 3, but the reset path assigns `_PlayerPower = 3` directly instead of using that field. The revive threshold of 75 appears in the token pickup branch, in the revive-button logic, in RevivePressed (both in the check and in the deduction) and in CheckReviveStatus. A fold token scores `100 * tokenMultiplier`, and boost and magnet pickups each add 250. A collision only counts after `_timeSinceLastCollided > 1f`, and it calls `_speedModifier.Set(0.25f, 0.1f, 0f, 3f, ...)`. The speed boost calls `Set(3f, 0.1f, 1f, 2f, ...)`. The same numbers leak into other scripts. PanelLogicHUD prints `75.ToString()` as the revive cost and divides PlayerPower by 3 for the token bar.

The underlying problem is duplication with no single source of truth. If someone changes the revive cost in RevivePressed but not in the HUD label or in CheckReviveStatus, the button appears when the player can't pay, or the label advertises the wrong price. The same risk exists between MAX_TOKENS and the token bar divisor. I'll introduce one static constants holder, GameConstants, and route every one of these literals through it. Player's MAX_TOKENS stays as a field, but it will be initialised from the shared value, and `_PlayerPower` will reset from MAX_TOKENS so the two can't drift.

I considered a more local alternative: promote each number to a private const or an inspector field on the class that uses it. That still leaves the HUD and the Player each owning their own copy of the revive cost and the token maximum, which is exactly the bug I'm trying to close. Serialized fields would also scatter the values across prefabs and scenes. A single static class keeps the cross-script values coupled. Boost and magnet both score 250, but I'll give them separate names because they are separate design knobs. The slowdown and boost curves each get four named parts (multiplier, attack, sustain, decay), so the call sites read meaningfully.

The other scripts follow the same pattern. The PanelLogicHUD game-over time of 12, the PickupItem magnet duration of 6.0f, GameLogic's trackLength of 1110, the ItemKamiGem limit of 2 (both in `>=` and `<`), and the Marker's +10 time bonus all move to shared constants. In Marker, the 22 used as the base time for early activations will come from `timeToReachMarker`. I still need to check that this member exists and holds 22, or the marker timing changes.

Edge cases are mostly about preserving values and types. Every constant must equal the literal it replaces, including float versus int. The token bar divides a float PlayerPower, so an integer MAX_TOKENS still gives float division. trackLength is a public field, so any value already serialized in a scene overrides the initializer. That is probably fine, but it means the constant alone doesn't govern the track length. Comparisons keep their exact form: `>=` for the revive threshold, and a strict `>` on the collision tolerance.

Tests should pin down several behaviours. The revive button enables at exactly the cost and not one token below it. Reviving deducts exactly that cost and persists it. The HUD label text matches the cost used by the logic. The token bar reads full when PlayerPower equals MAX_TOKENS after a reset. Pickup scores stay at their current values. A Kami gem deactivates after its second collection. A Kami gem still extends the marker timer by the same amount.